The host version string "0.3.3" is typed out by hand in several places across the PC authentication host. These include the installer's JSON output, the uninstall registry entry's DisplayVersion, and every log line prefix, and the same value is hardcoded elsewhere in responses. A version bump means hunting down each copy, and if one is missed, the install output, Windows' installed-programs list and the logs disagree about which version is running. The version should come from a single place.

Right now the installer code writes the literal "0.3.3" in three spots. One is the "version" field of the install result JSON. Another is the DisplayVersion value under the QuavitoPcAuth Uninstall key. The third is the "v0.3.3" prefix that the log writer puts after the timestamp and mode. The service worker and the status/diagnostic response repeat the same literal as "hostVer", and they also hardcode "prod" for the build kind, while the worker hardcodes 4096 for the flat-object parse limit. Nothing ties these copies together, so they drift as soon as someone edits one and not the others. I'm moving the version into Config, beside the existing PipeName and KeyName, as HostVersion. All of these sites will read from it. The build kind and message size limit get the same treatment in the other files.

I'll keep a plain constant instead of reading the assembly version at runtime. The registry value, the log prefix and the JSON field all need exactly the same string, and a constant avoids reflection and any formatting differences such as a four-part "0.3.3.0". The log line should keep its shape: "v" followed by the version and a space, so anything that parses logs still works. A test should check that the install output's "version", the registry DisplayVersion, the log prefix and the worker's "hostVer" all equal Config.HostVersion. After that, a search for a leftover "0.3.3" literal is worth doing.